The import checks in the Wordwall template classes compare source template ids against bare numbers such as 28, 32 and 16. Nobody can tell which template each number means, and the comments don't always match. These checks should refer to source templates by name so they are readable and easy to keep consistent.

Right now CanImport accepts 28, 32 and 16, and ConvertImportedData handles 28 differently from 32 and 16. For 28, an anagram import keeps only the child items of its second entry, so it needs at least two entries. For 32 and 16 it returns without changes. The trailing comments "anagram" and "words" are the only hint of meaning, and they don't obviously fit the ids. The same kind of bare literal appears in the sibling template classes. I'm swapping every literal for a named id across those classes together, so here 28 becomes Pickup, 32 becomes Stack and 16 becomes Connect. Each name has to resolve to the same value it replaces.

This is a rename with no behaviour change. The switch in CanImport and the if-conditions in ConvertImportedData keep the same structure. The fall-through for unknown ids also stays as it is. I'm keeping the stale comments for now, though they probably deserve a look later. Switch case labels need compile-time constants, so the named ids must be const and not readonly fields. A test should confirm that CanImport returns true for exactly 28, 32 and 16 before and after, and that the Pickup conversion still behaves the same.